The seniority (staże) grid on the employee screen titles its columns with raw database field names such as NrEwid, RodzStazu, LLMMDD and NrTablicySt. Users cannot tell what these mean. The columns should carry readable Polish captions like "Rodzaj stażu", "Data ciągłości" and "Tablica wymiarów", in line with the other KP dictionary and time-card grids.

Right now the handler clears the KPUPStaz table, refills it with KPUPStaz.DajWszystko, and binds bindsourceStaze to it with a filter on the selected person's NrEwid and a sort by NrUmowy, RodzStazu. Nothing assigns column captions, so the grid falls back to the field names. The grid here is the project's InfraFlexGrid, which probably reads DataColumn.Caption for its headers; the KPTPowEKPLp grid uses the same approach. So I set Caption on the DataTable columns instead of hooking ColumnAdded the way the plain DataGridView screens do. I keep the captions in a flat array of name/caption pairs and loop over it two at a time, and I do this right after the refill, before binding.

Unlike the KPTPowEKPLp version, I index Columns directly without a Contains check. That means every listed name, from NrEwid through DataCzas, has to exist in what DajWszystko returns, and I still need to confirm that. The existing staże test should take the header texts from the grid and check a few positions, for example "Rodzaj stażu" at index 3, "Data ciągłości" at 8 and "Tablica wymiarów" at 12. That pins down both the captions and the column order.